The PV inverter combination search currently keeps only combinations in which exactly two inverters can take a storage unit. Combinations with zero or one storage-capable inverter are thrown away, even though those are the realistic setups. The search should keep combinations with at most one storage-capable inverter and drop those with two or more.

In the loop, kombiSpeicher counts the inverters in the candidate combination that can take storage, meaning either hybrid or having a non-empty KombinierbarePvSpeicher list. Right now the combination is passed to m_NeueKombinationen.add_check_Kombination only when that count equals 2. That discards every combination with no storage-capable inverter or just one, and those are exactly the ones we want. The rule is inverted: one storage-capable inverter per system is the sensible limit, so the check should become kombiSpeicher < 2. The existing comment describes the old rule and has to be rewritten. The note that an empty result still leaves m_neueKombis non-Nothing remains true.

For tests, I want to cover counts of 0 and 1, which should be added, and counts of 2 and 3, which should be rejected. Since the counting is unchanged, hybrid-only and list-only inverters should contribute to the count the same way. I should probably check whether callers or UI text assume the old "exactly two" behaviour.